The GS1 barcode encoder casts `char` values to `int` explicitly in many places where C# already converts implicitly. This happens when indexing the Code 128 encoding table, when reading characters from the input text, and when advancing an index by the length stored in the first character of a digit-pair string. These casts add noise, trip analyzer warnings about redundant casts, and make the encoding logic harder to read. I want them gone, with the encoder producing exactly the same bar patterns and encoded strings for every input as it does today.

The encoder currently builds its bar pattern by looping over `strInternalBarcode` and passing `EncodingTable128[(int)c]` to `AddPattern`. The EAN/GS1 encoding routines read characters with expressions like `(int)text[index]`. When turning digit pairs into compact values they compute `(int)text[index++] - 48`. After calling `eanEncodeAlignDigitPair` they advance `index1` by `(int)str[0]`. Each of these casts converts a `char` to `int`, and C# already does that conversion implicitly. Array indexing with a `char`, adding a `char` to an `int`, and subtracting an `int` from a `char` all promote the `char` to `int` anyway. So the casts change nothing at runtime; they only clutter the code.

The need is purely about readability and warning hygiene. Because the conversion from `char` to `int` is a widening one with no loss, dropping the cast leaves each expression's type and value exactly as they are. `int int1 = text[index++] - 48;` still yields an `int` holding the digit's value. `int c2 = text[0];` still holds the code point, so later comparisons such as `c2 < 32` and `c4 == 200` behave as before. Nothing goes the other way. The `(char)(int1 * 10 + int2)` cast in the digit-pair builder is a narrowing conversion that the compiler requires, so it stays.

I considered changing the local variables to `char` instead, which would also remove the casts. I rejected that because these locals are compared against numbers and take part in arithmetic. Keeping them as `int` avoids new implicit conversions in the other direction and keeps the change small and mechanical. Another option was to suppress the analyzer warning, but that would leave the noise in place, so removing the casts is the cleaner fix.

The one spot that deserves a careful look is `index1 = index1 + str[0]`. The first character of the string from `eanEncodeAlignDigitPair` evidently acts as a count of consumed characters, and `int + char` still yields `int`, so the assignment compiles and keeps its meaning. Indexing `EncodingTable128` with a raw `char` also works as before, as long as the table covers the code points placed in `strInternalBarcode`; that range is unaffected either way. The same redundant casts probably appear in other encoders in the project and may need the same cleanup, but I'd check each one separately.

For tests, I'd pin down that a set of representative GS1 inputs encodes byte-for-byte the same as before. The set should include all-numeric strings, strings containing FNC1 (the 200 marker), strings with control characters below 32, and mixed alphanumeric data. Both the encoded internal string and the resulting bar/space pattern should be compared against known outputs.